The girl scout zombie misbehaves in two ways. When the player gets close it stops, but only sometimes starts its attack animation. Once the player escapes beyond release range it never moves again. It should attack every time it stops next to the player, and after the player gets away it should resume walking at the same speed it had at the start.

In `biter`, the zombie sets `nav.speed` to 0 and then draws two separate `Random.Range(1, 3)` values. The integer overload returns only 1 or 2, so the first check, `> 2`, can never be true. The second check, `< 2`, holds about half the time, which means the `Attack` parameter gets set only on some approaches. I want one draw, `roll`, tested with `> 1` and `< 2`. Those two conditions cover 2 and 1, so exactly one branch fires on every stop. Both branches still set `Attack` to 1, but keeping the split leaves room for a second attack variant later. In `checkdist`, the zombie waits until the player is 2.5 units away, then restarts `biter` and clears `Attack`. Nothing ever restores `nav.speed`, so the zombie stays frozen from then on.

I don't want to hardcode a speed in `checkdist`, because that would override whatever is configured on the agent. Instead, `Start` can record the agent's initial speed in a `walkspeed` field, and `checkdist` writes it back before restarting `biter`. A test should check three things. First, `Attack` becomes 1 on every stop, not roughly half of them. Second, `nav.speed` returns to its initial value once the player moves past 2.5 units. Third, repeated approach and retreat cycles keep alternating cleanly.